The kill counters in the game code are named deadbada, deadbadb, deadbadc and deadbadd. These names say nothing about which kind of kill each one tracks, so anyone reading the scoring or end-of-game summary code has to trace every increment to find out. The same problem applies to the local integer that records whether auto mode was on when a score is saved, which is called tautotemp. I want these counters and that flag to have descriptive names so the scoring and high-score code is readable. Game behaviour must stay exactly the same.

Right now four counters, deadbada through deadbadd, are bumped in different places. In the enemy-removal blocks I'm looking at, each hit adds multi * 100 to score, increments multi, and increments deadbadd. One of them also increments badlevel. That pattern suggests deadbadd counts kills caused by a bomb blast. At game end, finalkill is the sum of all four, and the accuracy figure divides deadbada by shots, which tells me deadbada is the counter for kills made by the player's own shots. From the other increment sites I take deadbadb to be crossfire kills and deadbadc to be ram kills. I still need to confirm both against the places where they are incremented before I settle on names.

The fix is a pure rename: shotkills, crossfirekills, ramkills and bombkills. I considered leaving the fields alone and adding comments, but the fields are read in many spots, and a comment at the declaration doesn't help at the use sites. Bundling them into a struct or array is the other option, but that changes more than I need and makes the finalkill sum less obvious.

The auto-mode local has the same problem. Two save routines, one writing scorearray and autoarray and one writing the t-prefixed arrays, each declare int tautotemp and set it to 1 or 0 depending on auto. I'll rename it autoflag in both. Each declaration sits in its own method scope, so giving them the same name doesn't clash. I'm not changing the if/else into a conditional expression here, to keep the change to naming only.

Because these are fields, every reference has to be renamed at once, including the declarations and any increments in other files. That means the shot handler, the crossfire logic and the ram collision code. Any reset code at game start also has to move together, or the build breaks. A missed rename would at least fail to compile rather than silently diverge, which is the safety net here. There are two things a test should pin down. First, finalkill and finalacur come out identical for a scripted game before and after the rename. Second, the auto entry stored in both autoarray and tautoarray is still 1 when auto is true and 0 otherwise.